In a scene with no animal models, unlocking animals breaks. Unlocking a specific animal fails on renderer or material access, and a random unlock can loop forever. Unlocks should still update the lock state and the saved "AnimalsLock" prefs, so lobby rules work without the models.

Today `Animals.Unlock()` loops until it picks a locked slot, drawing `rand` from `Random.Range(0, instance.animals.Count)`. In a scene without models that count is probably zero, so every draw gives 0. Once slot 0 is unlocked, the loop never ends, even though `UnlockCount()` reports locked animals left. Both unlock paths also always set `animalsRenders[...].material`, which likely fails when there are no renders. I'll draw over `animalsLock.Count`, the list the loop actually tests, and only swap materials when `animalsRoot` is not null. The other option, stubbing out renders for bare scenes, would hide the real mismatch between the draw range and the lock list.

The test resets PlayerPrefs and loads "Basic" with a bare `Animals` component. It checks that `Unlock(0)` returns true. It then runs the random `Unlock()` in a Task with a 5000 ms wait, so a hang fails the test instead of freezing the runner. It asserts the result is above 0, since 0 is already taken, and that both `animalsLock` and the "AnimalsLock" pref are set for that index.